When the VPN service refuses a connect request, for example because the credentials call or the start call comes back with a non-OK result, the app acts as if nothing went wrong. The connect flow carries on and the user gets no error. A refused request should count as a failed connection and go through the same error handling as any other failure.

Right now the connect path awaits sdk.GetCredentialsAsync and then sdk.StartVpnAsync, passing credentials.Credentials into the start request. It never looks at the Result on either response. The surrounding try/catch only reacts to exceptions, but the service reports a refused procedure as an ordinary answer rather than throwing an SdkException. So a refusal slips past the catch. Worse, a refused credentials response still gets unwrapped and fed into StartVpnRequest. I want each of those two responses checked against ResponseResult.Ok, throwing if it isn't, so the existing catch block takes over.

I'm making this a small generic helper constrained to MethodResponse. It returns the response, so the calls stay inline and credentials is only used once it's known to be good. The thrown message will carry the Result and the Message, which keeps whatever the service said in the catch's view. I'm leaving the split-tunnelling configuration calls in ApplySplitTunnelingAsync unchecked for now. Whether they need the same check still needs a look. A test should fake a non-OK credentials response and confirm that StartVpnAsync is never called and that the catch path runs. A second test should do the same with a non-OK start response.